Loading a live script fails when the file contains a blank line, or a command line that has no options after the separator, such as a bare "runWhite". Such lines should be tolerated. Blank lines should be skipped. An option-less command should load with an empty option list and show in the list box as "N : command - ".

The script loader reads the file line by line and skips only lines starting with "#". It splits every other line on the separator and then reads split[1] twice: once for the list box text and once to build item.options. A line without the separator, and an empty line, give a single-element array. The index into split[1] then throws, and the whole load aborts. I will skip lines that are empty after trimming. I will also take the option text as split[1] only when it exists, falling back to an empty string.

Splitting an empty string on ',' yields a one-element array holding an empty string, so options is never null. Downstream command handlers probably still need a look to confirm they accept that. The tests' sample scripts now include a bare runWhite entry. The tests should check the item counts, the "4 : runWhite - " display text, and that later scriptIDs shift by one.